The generated service client code now lives under the CampaignEditor.LanlaDor namespace instead of CampaignEditor.ZenriraAPI. The sync code that references the page feed item bulk service, and the other API services, must keep compiling and behave the same after the move.

This sync file aliases the page feed item service and its job types through the old CampaignEditor.ZenriraAPI namespace: APIBulk, APIJob, APIUploadJob and APIDownloadJob. Since the service clients now sit under CampaignEditor.LanlaDor, those aliases no longer resolve. The body probably also qualifies types directly with ZenriraAPI., since other sync files that have no such aliases also need a namespace alias to build. I point the four aliases at LanlaDor and add a ZenriraAPI alias for CampaignEditor.LanlaDor. That keeps every existing ZenriraAPI.-qualified reference valid without touching the code body.

The other approach the code suggests is rewriting each reference to the new name. The alias keeps the change small and spread across files in the same way. Some files use the name LynksAPI instead, so I map that to the same namespace too. Other files that import the old namespace directly still need a check. No behavior should change, so a full build plus the existing sync tests is the check that matters.